When skill cooldown state is restored through SetSkillCoolSet, the active count is written into the wrong field. This overwrites the skill's use limit, and the reported active count does not change. Restoring a skill's state should update the count that is reported and leave the use limit alone.

SetSkillCoolSet looks up the HeroSkillInfo through _dicSkillFirstId[skillId]. It sets _currentCool and _currentCast, but it puts activeCount into _useCount, and the doc comment says this was on purpose. _useCount, though, acts as the use limit that StartDamageProcess checks before counting a use. _currentUseCount is the running count, and it is probably what GetSkillActiveCount reports. Restoring state this way swaps the skill's cap for its current tally and leaves the real tally untouched. A restored skill can then appear never used, or hit a wrong limit.

The fix is to assign activeCount to _currentUseCount and leave _useCount as it is. I'll rewrite the doc comment to match. I'm not adding a second parameter for the limit, because the limit belongs to skill data and is not part of restored cooldown state. I still need to check how StartDamageProcess compares the two fields, and whether any caller relied on the old behaviour. A test should call SetSkillCoolSet and then check two things: GetSkillActiveCount returns activeCount, and _useCount keeps its original value. It should also cover an activeCount at or above the limit.